When a handheld inventory device uploads data over HID, the waiting window sometimes fails to close cleanly or throws cross-thread errors. This happens when the upload finishes or when the 5-second no-data timeout fires. Starting a second upload can also pick up stale progress state from the previous one. The waiting dialog should close reliably on every path, and each upload should start from a clean state.

Right now the waiting form, frmWaitings, is created and run on its own thread (childThread from CallToChildThread). It gets closed by calling frmWaitings.Close() directly, from the System.Timers.Timer Elapsed handler and from the data-received path. Neither of those runs on the form's thread, so Close crosses threads. I'll queue the close onto the form's own thread with frmWaitings.BeginInvoke. I'm choosing BeginInvoke over Invoke because the caller aborts childThread right afterwards, and a blocking Invoke would risk deadlock. I'm also setting the timer's SynchronizingObject to this, so timerElapsed runs on the main form's thread instead of a pool thread and touches the counters and controls safely.

Counts and QCount are already reset before each upload, but Countss is not, so I'll reset it too. The other upload form has the same pattern, so it needs the same three fixes. One edge case still needs a look: the Abort right after BeginInvoke could tear down the thread before the queued Close runs. A test should run two uploads back to back, plus one that times out, and confirm the dialog closes with no exception.